Two problems in the device group tree. Removing selected groups locally drops only the first selected child of a parent, leaving the other selected ones in the tree. Renaming selected groups changes the name in the tree and counts the rename before the service has answered, so a refused update looks like it worked. Every selected group should be removed. A failed rename should leave the old name in place and report the error to the caller.

In RemoveParentItemOfChild the loop over a parent's selected children has a bare return inside it. It removes the first selected child and leaves the method at once, so the other selected siblings stay, and the recursion into the remaining children never runs. Taking out the return fixes both. The loop already runs over a ToList snapshot, so removing items during it is fine. Nested selections are reached through the later loop over the children that stay. A test should select two siblings plus a grandchild under a sibling that is not selected. It should then check that only the unselected children remain and that the nested one is gone.

In UpdateGroup each item's Name is set first, and then SELBELIAManager.Instance.UpdateGroup is called without waiting and counted. I want a DeepClone copy of GroupItem with the new name. I send that and Wait on it, and only then set Name and bump the count. That way the item's own group object is not touched if the call fails. Wait wraps the error in an AggregateException, so callers have to unwrap it. The summary should say the failure is thrown. The test should use an unknown id, expect a SELBELIAException as the base exception, and check that the name stays "Old".